The Android activity in Core.Droid hard-codes magic strings. The HockeyApp app id appears twice as a literal placeholder, and the wearable message paths for left, right, up, down and enter are matched against literal strings. Elsewhere, activity request codes are bare numbers or an unrelated reused field. I want these values defined once and shared, so that a typo or a mismatched copy cannot silently break crash reporting or wearable navigation.

Right now the activity calls DalviraHockeyAndroid.InitializeHockeyApp twice, once in the create path and once in OnResume, and both calls pass the literal "YOUR_HOCKEYAPP_APP_ID". The switch on wearablePath compares against strings like "WearablePathLeft" and maps each to a DPad keycode or Enter. Any other path leaves keyCodeToSend alone. The wearable side probably sends these same strings, so the two sides only agree by convention. Both problems come from duplicated literals. The request codes in the other activities have the same problem: 101 and 102 for the camera and gallery, and MIN_SIZE_SHOW_LARGE_BACKSPACE reused as the text-to-speech check code.

I am moving the Hockey id into AndroidConstants.HOCKEY_APP_ID, next to the request-code constants, and the paths into a WearPathes class. The C# switch needs compile-time constants, so those members must be const string, not static readonly. The values have to stay byte-for-byte identical so nothing changes at runtime, and the wearable sender should use the same class if it can; I need to check that. A test should send each path and assert the keycode it produces, and confirm that an unknown path produces no key.